In the reminders view model, the field that holds the user's device calendar is called `checkca`. The name suggests a check result, but the field actually holds the calendar that events are read from, so the loading code is hard to follow. Please give it a name that says what it holds. Behaviour must not change: the same calendar lookup, the same date window and the same empty-list fallback.

The view model looks up the device calendar whose name is "Dashboard_NB_" plus `App._appSetting.UserID` and keeps it in a private field `checkca`. When the field is not null, it loads events from today's midnight to one tick before midnight two months later into `DSNhacViec_Local`. Then it sets `IsHaveData` from the count. The name `checkca` reads like a flag or a check, yet the field holds the calendar itself and is then passed to `GetEventsAsync`. That mismatch is the whole problem. I'll rename it `appCalendar`. I'm keeping it as a field rather than turning it into a local, because other code may read it later and I haven't checked that yet.

The rename covers the declaration, the assignment, the null check and the `GetEventsAsync` argument. The lookup, the date bounds and the fallback to the existing list when `events` is null all stay the same. The field is private, but I still need to search the rest of the class for any other uses of `checkca` so the build doesn't break. No new tests are needed. The existing behaviour just has to compile and load the same events, with `IsHaveData` still false when no matching calendar exists.